In AboutDialog, the local variable holding the about form has the same name as its type, frmAbout, so the code reads confusingly and invites mistakes. Give the dialog instance a distinct name so readers can tell the form class from the object. Behaviour must not change.

AboutDialog creates a frmAbout inside a using block and sets Title, ApplicationName and the other properties in an object initializer. StartPosition is CenterScreen when owner is null and CenterParent otherwise. It then calls ShowDialog(owner) on the instance. The local is also called frmAbout. C# allows this, but inside the block "frmAbout" can mean either the type or the instance. Anyone who later adds a static member, or reads the call at a glance, has to stop and work out which one is meant. Renaming the local to something short and generic like dlg removes that doubt.

The rename only touches the declaration and the one ShowDialog call. The initializer assigns properties by member name, so it needs no edit. Disposal, the null-owner handling and the "N/A" fallback for an empty applicationName stay exactly as they are. There is nothing new for a test to cover. A check that the dialog opens centred on the owner, or on the screen when owner is null, would still be enough.